When a download item stops because of an error or a missing file, the manager still forwards that item's Stopped event to its listeners. A failed item should end the manager's download instead of being reported as an ordinary stop. Stops should only be forwarded while the manager is actually downloading.

Item_Stopped currently forwards every item's Stopped event through the manager's own Stopped event, with the item as sender. It then derives the manager's state from all of its DownloadItems. A NotFound or Error item makes the manager NotFound or Error, and once every item is finished the manager raises Stopped as itself. So an item failure produces a forwarded per-item stop and then a manager state change. Listeners cannot tell a normal per-item stop from the start of a failure, and stops keep being passed on after the manager has left download mode.

The manager already has _isInDownloadMode. I'll clear it when the sender's state is NotFound or Error, before deciding whether to forward, and forward only while it is still set. The state derivation afterwards stays as it is.

A test should pin down three things. A failing item raises no forwarded Stopped and leaves the manager NotFound or Error. Later item stops are not forwarded either. A normal stop in download mode is still forwarded.

I still need to check where _isInDownloadMode gets set back to true, so that a restart works after a failure.